On several cost-report pages (9, 10, 11, 19 and 24), headings, subtotals and totals behave like ordinary typed lines. A user can type over a total, a heading can keep an amount that then counts toward the schedule totals, and what a page stores for its totals can differ from what the printed report computes. Page 19 does not show the allowable costs, client days and cost per day at all. Each page should compute its total lines, show them, store them, and refuse typing in them, so that the screens and the reports agree.

Today the shared table page greys a cell only when its whole column is read-only. That is not enough here, because on these pages the amount column holds both typed lines and computed lines. Page 9's line 47, page 10's total revenue and net income, page 11's heading row and page 24's lines 3, 5, 6 and 7 all take whatever the user types, and that value is saved as it is. Page 19 loads its rows from table Page19 with no figures, so the cost per day that its report computes never appears on the page.

My plan is to mark lines rather than columns. Each page class gets a public shared list of the keys of its first table that the user does not type, and the base class reads this list when it decides whether a cell is enabled. A page that computes lines overrides a compute step. That step sets each computed line, clears the other untyped lines, and runs when the page is shown, whenever a value changes, and before a save. This keeps the stored values equal to the shown ones. I would rather not add a read-only flag per column per page, because the column style has no per-row state. For page 19 I will read the figures from its own report instead of repeating the formulas, so the page cannot drift from the report. Then I accept the changes, since nothing on page 19 is stored.

Most of this work belongs in the base class and the page classes. In the test class I add a small helper, Func_Amount, that reads one stored column of a page's row by key, with the column name defaulting to Amount. I also add one test per page. Page 9 types lines 31, 40 and retained earnings, then types 7 into line 47. The test checks that the amount column's text box is not visible after that attempt, and that lines 39, 44, 45, 46 and 47 hold 1000, 50000, 51000, 12000 and 63000, both in the grid and in BalanceSheetAmt.

Page 10 has the most inputs. I insert a miscellaneous row of 250 and put expenses per books on pages 11, 15 and 17. Page 15 has to count, because schedule C's totals come through page 16. With those inputs, line 71 should equal the misc tab, line 72 should be 1250, total revenue 501250, total expenses 315000 and net income 186250. A 9 typed into the total line must not survive.

The edge cases are these. On page 11 the heading already holds 77 in both columns from before it was locked, and a 77 typed again must be refused. After deactivation the heading must be DBNull in the grid and in the database, and the page totals below the grid must read 5,000, not 5,077. On page 19 I check every figure in the five rows, including category C with zero costs. For B I check the rounded 2.74 and for the total 112.74. I also assert that GetChanges is Nothing, so the page never tries to write computed columns back.

On page 24, typing into line 3 must be ignored and line 3 must be recomputed as the rate times the days. Line 6 comes from schedule A's allowable expenses on pages 11 and 12, and line 7 is the excess of line 5 over line 6. Retyping the floor as 0.5 must both recompute line 5 to 75000 and clamp line 7 at zero rather than let it go negative. This shows that computing again on change works after the first save.